When an order qualifies for more than one promotion, the payment module gives the cashier no way to see the candidates and choose between them. The cashier needs a dialog that lists the available promotions and lets them pick the one applied to the order.

The payment view model already holds a row of lazily created child view models, each built on first access with `?? (field = new ...)`. TicketDiscountViewModel, WipeZeroViewModel and FreeOrderViewModel are each built from the parent and Context, and PaymentsProcessViewModel from the parent alone. None of them represents the set of promotions an order can choose from. So I am adding a PromotionOptionsViewModel, created the same way with this and Context, so that it can read the order state and write back through the parent. Keeping one cached instance per payment means reopening the selector returns the same object. A new instance on every open would lose the previous selection.

On the window side, OpenSelectPromotionOptions creates an OrderDiscountPage, hands it the view model through SetPageData and shows it with ShowDialog, not ShowDialogResult. I still need to check that OrderDiscountPage's SetPageData can accept this view model type. A test should confirm that repeated access to the property returns the same instance and that the instance is bound to the owning payment's Context.